On the friend boss screen, two server-backed flows do not yet work end to end in our test server. Buying boss energy ("魔能") should charge the player the price the confirm dialog shows, give them one potion and use it at once, so energy is back to full and nothing is left in the bag. Claiming the prize of a dead friend boss should pay out once, show the reward screen, record the claim on the server, and remove that boss from the list so it cannot be claimed again. Both flows need to be covered by tests.

The boss tests start the game through GameRun, drive it with a click/wait/show script, and check both the dumped UI and the saved server state. The existing tests use the champion account, which is set up for the boss-battle path rather than for these two friend boss situations. So I need a second seeded account: partly drained energy (the screen should read 魔能：3/10), enough coin for one potion, and a friend boss list whose second entry is dead with a gold prize of 300. The script gets there from the home screen by clicking btnBattle and then qingbaochu. I'll keep that path in one shared prefix so both new tests read as the part they actually test.

For the energy purchase, the client opens a dialog ("您可以花费50购买1个魔能药剂,恢复全部魔能") and, on btnOk, expects the server to handle a purchase and then the potion's use. I could have the server just set energy to full, but then coin and bag would not behave like the real game. So the test checks all three results: the label reads 魔能：10/10, coin ends at 150 (so the seed probably starts at 200), and the bag items array is empty, which shows the potion was bought and then used, not left over.

For the prize, the test first checks that the bottom panel shows the 300 gold value. Then, after BtnPrize, UIReward has to show 领取成功 with the same 300 in its first cell. After the dialog closes, the list area must no longer have a second cell. On the server side, the claiming user's id has to appear in friendBosses[1].prized, and that record is what should block a second claim. The server handlers, the seed data for the new account, and possibly a helper on GameRun for reading an account all need a look or need to be added alongside these tests.